The example vehicle prefab has a body, a motor and drag, but nothing that can bring it to a stop by itself. The pit stop needs the car to stop in its sensor, so the test scene cannot work. The prefab should come with an autopilot that brakes firmly.

Right now VehiclePrefab.Build adds a VehicleMotor and a RigidbodyDrag2D to the vehicle object and then builds the body, wheels and seats. The pit stop joins the driving scene through PitStopPrefabs. Its sensor has a trigger box 4 units wide and sets m_maxActivationSpeed to 2, and the vehicle is meant to stop inside that trigger. Stopping there is probably the AutoPilot's job, so the prefab needs one or the new PitStopTests scene has no way to bring the car to rest.

I add AutoPilot on the vehicle object next to the motor, the way a prefab file would carry it. I give it a braking deceleration of 11 through Art.Set, the same way the other serialized fields are set. A strong deceleration matters because the trigger is only 4 units wide. If the vehicle brakes too softly, it may run through the trigger before it gets below the activation speed. I should check that AutoPilot's other fields have usable defaults. I also update the header comment. The pit stop tests should pin down that the vehicle, driving from x=4 toward the sensor at x=12, actually comes to rest inside the trigger.